A control that is told to ignore the business object's managed read-only state still ends up read-only when it is set up the way the designer does it: BusinessObject is assigned first and IgnoreManageUIReadOnlyState afterwards, then the control goes onto the form. Such a control should stay editable whatever the business object's edit state. Separately, clearing the text of a control bound to a value-type field, such as a numeric amount, should write the field back as empty rather than fail to convert.

When a control registers with the business layer, it is added to _BoundControls and a BindingContextChanged handler is attached. BindControl runs at once only if the control already has a binding context, but ManageReadOnlyState runs immediately either way. In designer order, assigning BusinessObject triggers registration before IgnoreManageUIReadOnlyState has been set. The read-only state is therefore decided from settings the control does not yet have, and nothing applies it again later. The binding itself avoids this because it waits for a binding context and is remade when that context changes, which is when the designer-set properties are in place.

So I'll move the ManageReadOnlyState call to the top of BindControl. The read-only state is then applied at the same moment as the binding, from the same settings, and again on every context change. I'll apply it before the early return for an empty BindingField so unbound controls still get it. Re-applying the state from the user's own properties afterwards would also work, but it would take a hook on every property setter. Tying it to the binding covers all of them at once.

On the parse side, a TextEdit bound to a value type gets an empty string back when cleared, and that cannot be converted. I'll add a Parse handler that swaps "" for DBNull.Value when DesiredType is a value type, and leave non-empty text to normal conversion. The test should build the ignoring control in designer order, bound to a value-type field, and assert it stays editable after the form is shown and after a save. The managed control should still switch between read-only and editable through add, save, edit and undo.